Three problems in the loan and share screens. First, if the user triggers an action before picking a member or heir, a "select a member first" message appears, but the form's first-time state stays set, so the next attempt misbehaves. Second, when the current capital box holds a negative amount, the value is read as positive because only the digits are kept, so the zero-or-negative deposit check never stops it. Third, the generated accounting document gets a row for every account of the member, including ones whose balance is zero. Such empty rows should not appear.

In the two handlers that begin by checking for a selected member, the code returns early when `CurrentMember` or `CurrentHeir` is null, right after showing the Farsi prompt. The `isFirstTime2` flag is left as it was. Other paths probably set it, and it is probably cleared once the handler finishes, so an early exit leaves the form stuck in its "first time" mode. I'll clear `isFirstTime2` to false before each of the four early returns. That matches what the flag should be once the handler is done. It is safer than moving the flag assignment elsewhere, because I'm not sure what else reads it.

For the capital value, `removeNonNumericChar(txtCurrentCapital.Text)` drops the minus sign, so `capitalValue` is always zero or positive. That makes the "zero or negative deposit stops here" branch unable to catch a negative capital. The simplest fix is to check the raw text for a "-" and negate the parsed number. A signed parse of the raw text would need me to know every separator and format the helper removes, so the sign check is less risky. `txtCurrentDebtor` is still parsed without its sign. I'm leaving that for now, since I don't know whether a debtor figure can be negative.

When the code builds `doc.docRows`, it loops over the member's accounts and appends a row whenever `getAccountBalance` returns something. It does this even when `debtorRemain - creditorRemain` is zero, which produces empty rows that may also fail later checks on the document. I'll add a non-zero remainder condition in both loops, so nothing is appended and `accountRemain` is not changed for zero balances. Computing the difference twice is slightly redundant, but it keeps the edit small.

Tests should cover these cases. Pressing the action with no member selected shows the message, resets `isFirstTime2`, and a second try then behaves normally. A capital text such as "-1,000" becomes negative and is blocked. Accounts with balanced debtor and creditor amounts produce no document rows, while any non-zero balance, positive or negative, still produces one.